Marketplace item pictures that have been deleted still show up. The homepage list of items for a company and the detail view of a single item both keep showing attachment images that were marked as deleted, so a removed picture can still appear as an item's thumbnail or in its gallery. Both views should ignore deleted pictures and show only live ones.

Two queries in this repository load pictures from marketplace_item_attachment. The list query fetches every picture for the company whose flag is ItemImageType.MarketPlaceList, and the detail query fetches the pictures for one market_place_item_master_id with flag MarketPlaceDetail. Neither checks the is_deleted column. A soft-deleted row therefore still comes back and is mapped onto items like any live one. In the list case it is worse: only the first matching picture per item is used, so a deleted picture that comes first can hide a live one.

The fix belongs in the SQL. I will add "is_deleted = false" to both WHERE clauses. Filtering in memory after QueryContext would mean every list load still pulls deleted file_data for the whole company, only to discard it. I am assuming is_deleted is a boolean column, given the literal false, and that false means live; that mapping still needs a check. Other queries on this table elsewhere probably need the same filter, and I should search for them.

A test should show that for an item with one deleted and one live list picture, the live picture is the one used. It should also show that an item whose only picture is deleted gets none, and that detail results leave out deleted rows.